In the animation effect editor, changing an event's time re-sorts the events but leaves the event dropdown stale. It still shows the old times and order, so picking an entry can open a different event than its label says. After a time edit, the dropdown should show the current times in sorted order, with the edited event still selected.

Right now `ShowEvents` rebuilds the dropdown labels from the list. It then selects the chosen event through `events.SetCurrent` when its index is above 0, which relies on the controller hearing the choice and showing the values. Only for index 0 (or no selection, which gives -1) does it call `ShowValues` directly. The time-edit handler in the controller sorts `EventList` but never refreshes the dropdown, so the labels no longer match the list's indices.

I'll split out a `ShowList` that only rebuilds the labels and sets the dropdown with `SetValueWithoutNotify`. A null selection gives -1, which I clamp to 0. Re-selecting with notification would probably make the controller show the values again while the user is typing into them, so this path stays silent. `ShowEvents` then calls `ShowList` and `ShowValues` explicitly instead of relying on the notification, and the controller calls `ShowList` after sorting. A test should edit a time so the event moves earlier, check that the label shows the new time, and check that choosing another entry shows that event's own values.